Under Mono, wizard pages such as the new-job PersonalCharacters step, whose Next button is a LinkButton, render two hidden __EVENTTARGET fields. Posting back then sends a muddled event target. These pages should render exactly one __EVENTTARGET carrying the page's value, as ASP.NET does.

The template's OnPreRender only fixes the form Action when the executing path differs from the file path, then calls base.OnPreRender. A page that registers its own __EVENTTARGET hidden field before rendering gets it written by Mono. When a control such as a LinkButton first asks for the post-back script during rendering, Mono registers __EVENTTARGET a second time, so the form carries two of them. Removing or filtering the page's own registration would mean touching every page that calls RegisterHiddenField. Instead I call Page.ClientScript.GetPostBackEventReference(this, "") in OnPreRender before base.OnPreRender. That forces the post-back script to be registered early, and then, as I understand Mono, only one __EVENTTARGET is written, holding the page's value.

The call's return value is not needed. It probably has no effect on pages without LinkButtons beyond emitting the post-back script they may not use. That is worth a check on ASP.NET, where I expect no change. A comment should explain why this otherwise pointless call is there. The test should load PersonalCharacters.aspx after starting a job and assert that name="__EVENTTARGET" appears exactly once.